When one of the chosen pictures cannot be saved, batch processing should not fail. That picture should be skipped, the other pictures should still be processed and written to the library, and the app should still finish on the processing-done screen.

Today processing probably saves each chosen picture in turn as a new file next to the source, named by its base name plus the output suffix. If one save throws, the failure probably ends the whole run or leaves the processing view stuck. So one bad output path costs the user every picture after it, and the run never reaches a finished state. I plan to catch the save failure for each picture inside the processing loop and go on with the next one. That is better than checking paths before the run starts, because a save can fail for reasons that only show up at write time. Other callers of the processing manager may need a look too.

A test should force the failure in a simple, reliable way. I can create a directory at pic0's output path so the file write cannot succeed. Then I run ProcessImages and wait. The test should check that pic1's output file exists and that the main control is ProcessingViewModel.ProcessingControlDone.